The default post flag in PeerDocuments is being renamed from Inbox to Main. The IM backend's letter list still refers to the old name throughout, so it no longer builds. It also needs to keep treating the default flag as special under the new name. That means the list should open on that flag, refuse bulk deletes under it, show new-letter notifications only there, guard flag updates against unseen letters, and refresh after imports. Everything should work as before, just with the renamed flag.

This class keys a lot of behaviour off the default post flag, always as the text of the enum member via Post.EqualFlags. The _FlagFilter field starts out as that text. The first-load routine assigns it to FlagFilter, which triggers the initial collection. The bulk-delete property returns false when the filter equals it. The page-zero check and the received-letter notification check both require it. Both flag-update guards compare against it, the one before the update that throws UserInteractionException and the one after that shows a warning. The import's finally block refreshes the list only under it. All of these name PostFlags.Inbox, and that member is being renamed to Main, so every one of these references breaks.

The fix is to point each of these eight places at PostFlags.Main. The repeated pattern suggests another route: keep a single field or property holding the default flag's text and compare against that. That would be tidier, but it changes the class's structure for what is a rename. It would also put a new member next to _PredefinedPostFlags and _PostFlags whose relation to them I'd need to work out. I keep the same expression at each site so that the meaning of each check stays obviously unchanged.

The rename changes more than the compile. Because every comparison goes through ToString(), the text being matched becomes "Main" instead of "Inbox". If letters already stored carry the flag as the text "Inbox", the default filter would no longer find them, and the first load would show an empty list. Whether Post.EqualFlags or the storehouse maps old values, or whether a migration is planned elsewhere, still needs a look before this goes in. The same goes for how _PredefinedPostFlags is built. If it lists enum names, the filter choices the user sees will show the new name. If it is a hand-written list, it may still contain "Inbox" and would then never match the default filter.

Several comments in this class still say "Inbox". Examples are the one saying Inbox letters can't be bulk deleted, the one about the Inbox being filtered during flag updates, and the one saying imported letters only appear under the Inbox filter. They describe the concept rather than the identifier, so they stay accurate in spirit. I'll leave them for now, though wording them around the main flag would avoid confusion later. The user-facing warning after a flag update formats newFlag rather than the default flag's name, so its text is unaffected.

Other places that probably also reference PostFlags.Inbox need the same treatment. These include whatever sets the flag on received and imported letters, and any UI that preselects the filter. I'll search the solution for the old member name. The import window now takes the count through an out parameter. That touches the same import path whose finally block here checks importedCount, so I'll confirm the count still reaches this refresh condition correctly.

A test should pin down several things. The initial FlagFilter should equal PostFlags.Main's text. With that filter the bulk-delete property should return false, and with any other flag and letters present it should return true. The notification check should return false when ShownPageIndex is above zero or the filter is not the main flag. A flag update under the main filter should throw when a letter arrived after the list went out of sight. An import with a positive count under the main filter should recollect the list. If a mapping for stored "Inbox" flags exists, a test loading such a letter under the default filter would guard that path.